Several match tests begin by having a player pick up a freshly spawned package, and each one repeats the same three setup steps inline. This hides what the tests are actually checking. Setup that puts a player in possession of a new package should read as one clear step, the way taking a powerup already does, so the tests stay short and consistent.

Right now, PlayerCarriesAPackageToItsTargetForTheReward and FasterEmptyHandedPlayerStealsThePackageAndItsGuideLine in JobTests each do the same three things. They spawn a Package, place Player1 on its position, and run one frame so the pickup registers. RuleTests repeats that pattern in NoStealAtEqualSpeed and SecondPackageIsNotPickedUpWhileOneIsHeld. The Match base class already has a Take helper that rides a player onto a powerup, so the natural fix is a sibling protected static helper in Match. It spawns the package, places the given player on it, advances one frame, and returns the Package. I want it to return the package rather than void because every caller goes on to use package.transform.position, Carrier or Target.

The helper has to keep the exact order and frame count, so the assertions that follow still see Player1 as the carrier after one frame. One edge case is SecondPackageIsNotPickedUpWhileOneIsHeld. There the second package is spawned before the first one is picked up. Only the first needs carrying, so I keep that spawn and call the helper afterward. The Spawn lookup probably resolves by name and returns the last object, so I'd check that it still returns the new package. The tests themselves are the check: they should pass unchanged in behaviour.